The code that splits a multi-channel archive request into single requests is hard to read and easy to break. The window of 23 steps per request appears as a bare literal in several places, so the splitting and the request counting could drift apart if one copy changes. Variables carry names like `temp`, `mskChannelSeparate2` and `SomeNum`, and there are leftover assignments and `1 *` multipliers that do nothing. I want this tidied so the per-request window has one source of truth and the names say what they hold, with no change in the requests produced.

Right now `SeparateForSingle` takes the channel mask and picks one channel bit at a time with `GetSomeChannel`. For each channel it emits `GetNumRequestsForOneChannel()` single requests. Each request runs from a start time to that start plus 23 units, in days, hours or months depending on `Type`. The next start is one unit after the previous end. `GetNumRequestsForOneChannel` counts those windows on its own. It advances a local time by 23 and then by `1 * 1` until the time passes the rounded end time. The two methods only agree because both hard-code 23. Nothing ties them together, so anyone who edits one copy silently breaks the pairing.

The fix is to give that window size a single name on `ArchivesCl`, `MAX_NOTE_INDEX_IN_REQUEST`, and use it everywhere the literal 23 appears. That is in the three `changeTimeAtOneArchive` lambdas and the three counting loops. I'm putting it on `ArchivesCl` rather than as a local constant in this class. The archive types and channel masks already live there, and the limit is really a property of the archive protocol, not of this splitter. I still need to confirm the constant holds 23. Any other value would change how many requests are built and where they break, and this is meant to be a pure cleanup.

While I'm in here I'll rename things so they read properly. The request count becomes `numRequests` in both methods. The channel picked per iteration becomes `singleChannel`, and the shift counter in `GetSomeChannel` becomes `bitNumber`. In the counting method I'll initialise `localTime` directly from `startTime`, drop the `new DateTime()` that gets overwritten straight away, and drop the `timeSpan` local, which nothing reads. The step of one unit loses its pointless `1 * 1`. In the range check, `AddDays(1 * (MAX_DAY_IN_HOURLY_NOTES - 1))` and its siblings lose the `1 *`. The comparisons against `endTime` keep the same `<` and the same offsets, so the delta-time limit and the `ARCHIVE_TO_MUCH_DELTA_TIME` error are unchanged.

The `default` branch of the switch in `SeparateForSingle` assigns identity lambdas and then throws. Those assignments never matter, because control can't reach the code after the switch from that branch. The compiler's definite-assignment analysis accepts the throw on its own, so I can drop them. The `IndexOutOfRangeException` and its message stay as they are. `GetNumRequestsForOneChannel` still returns 0 for an unknown type.

For edge cases, the month arithmetic is untouched. `AddMonths` with day clamping behaves exactly as before, because the amounts passed are the same. A start equal to the end still yields one request, since the loop condition is `<=`. The minute and second truncation of start and end in the counting method stays the same. In another file, the `(Int32?)` casts around the 65535 comparisons for `Errors` and `Resets` are being dropped in the same tidy-up. That is independent of this logic.

A test should pin down, for each of Hourly, Daily and Monthly, the number of single requests and their exact start and end times. It should include a range just under and just over one 24-unit step. It should also cover a mask with several channels, checking that each channel gets the same set of windows and that each request carries a one-bit mask. Finally it should check that an unsupported type still throws from `SeparateForSingle`.